The menu items in the browser's main form have confusing field names. The top-level "Tools" menu is held in a member called ExitToolStripMenuItem. The "Bookmarks options" menu is called BookmarkThisPageToolStripMenuItem, and that name sits right beside the real "Bookmark this page" item, BookmarkThisPageToolStripMenuItem1. Anyone wiring up handlers or reading the designer code can easily attach behaviour to the wrong menu. Each of these two top-level menus should have a name that matches its caption. The visible menu text, layout and behaviour must not change.

In the form's designer initialisation, three top-level items go into MenuStrip1: FileToolStripMenuItem, ExitToolStripMenuItem and BookmarkThisPageToolStripMenuItem. ExitToolStripMenuItem is given the Text "Tools" and holds SettingsToolStripMenuItem. BookmarkThisPageToolStripMenuItem has the Text "Bookmarks options" and holds BookmarkThisPageToolStripMenuItem1, ClearAllBookmarksToolStripMenuItem and GoToSelectedBookmarkToolStripMenuItem. Inside the File menu there is also a separate ExitToolStripMenuItem1 whose Text is "Exit". That means "Exit" is the name of the Tools menu, and "Exit…1" is the name of the real Exit item. The same off-by-one mix-up exists between the bookmarks parent and its first child.

The names probably come from the designer's auto-naming, captured when these items had different captions, and they were never updated after the text changed. Nothing about runtime behaviour is wrong. What goes wrong is maintenance: a handler written against ExitToolStripMenuItem, or a change aimed at "the bookmark this page item", will very likely land on the wrong object.

I will rename the two misleading top-level items to ToolsToolStripMenuItem and BookmarksOptionsToolStripMenuItem. Each needs consistent updates in several places: the constructor call, the MenuStrip1.Items.AddRange array, the comment header above its property block, the DropDownItems.AddRange call, the Name string, and the Size and Text assignments. The Name string should match the new identifier, because designer tooling and any lookup by name expect that. Each item is also exposed through an internal virtual property with a synchronized setter over a private backing field, so the property and the field (_ToolsToolStripMenuItem, _BookmarksOptionsToolStripMenuItem) get renamed too. The Size values (48,20 and 121,20) and the Text values stay exactly as they are.

There is another option: also rename the child items, such as dropping the "1" from BookmarkThisPageToolStripMenuItem1 and ExitToolStripMenuItem1, now that their plain names are free. That is tempting, but it widens the change to items whose names are merely clumsy rather than misleading. It also increases the chance of missing an event hookup elsewhere. I'll keep the scope to the two parents. The freed names then stay unused, so no old name quietly comes back attached to a different object.

Before renaming, I need to check the rest of the project for references to ExitToolStripMenuItem and BookmarkThisPageToolStripMenuItem (without the suffix). Likely places are the form's code-behind file, where a Handles-style hookup or a Click handler subscription might exist, and any code that toggles visibility or enabled state. Because the property is virtual, I also need to look for subclasses or other forms that access it. If anything references the old names, it has to move to the new names in the same change, or the build will break. A string lookup on the Name property would fail silently instead, so that needs a search too. The .resx file, if it has keyed entries for these items, is worth checking as well.

Verification is mostly structural. The project should compile. The designer should open the form without errors. The menu bar should still show File, Tools and Bookmarks options in that order, with the same sub-items under each. A small UI test could pin this down: find MenuStrip1's items by name, assert that ToolsToolStripMenuItem has Text "Tools" and contains SettingsToolStripMenuItem, and assert that BookmarksOptionsToolStripMenuItem has Text "Bookmarks options" and contains the three bookmark children in order.